The notifier service stops sending notifications to everyone once any subscriber drops its channel, and subscribing again with an id that is already registered faults. A dead subscriber should not cut off the others, and resubscribing should simply replace that id's callback.

Today `Suscription` calls `_Suscribers.Add`, so a second subscription with the same id throws a duplicate-key error. The test pins this down by expecting a `FaultException`. `Notification` stops `_Timer`, loops over the callbacks and calls `SendNotify` with no guard. If one callback's channel is gone and that call throws, the exception leaves the method before `_Timer.Start()`, and nobody is notified again. The dictionary is also touched from the subscribe path and the timer path with no lock. In the service I will make `Suscription` an indexer assignment under a lock, wrap the loop in the same lock, and catch per-callback send failures so the loop and the timer go on. The contract summary also has to describe the new resubscribe behaviour.

The test's duplicate-subscription assertion no longer holds, so I will replace it with the scenario that matters. I abort the first client's channel, subscribe a fresh `Subscriber` with a new id on the same binding and address, and wait for a notification. Then I reset the event and wait again. The second wait is the real check, because it proves the timer restarted after a round in which the dead callback was present.